In the insect book's species detail, a female insect is drawn at the male's size for each growth stage, so where the sexes differ her picture is the wrong size. Each sex should be shown at its own size rate for the selected growth stage.

When a growth that the group has is selected, the detail view sets the sprite for the current sex, growth and colour. It then looks up the growth's position in userDictionaryGroupModel.growths and sizes the image from maleSizeRates at that position, whatever the sex is. The existing comment even says the male rates are used for both sexes. The model already carries femaleSizeRates, so the fix is to choose the list by sex: male (sex == 1) uses maleSizeRates, and anything else uses femaleSizeRates. The same index and the same GetInsectSize call with 3 and INSECT_ORIGIN_SIZE stay as they are.

This depends on femaleSizeRates lining up with growths the way maleSizeRates does. That probably holds, but I should check it, because a shorter list would throw. The unknown-growth branch, which shows the question-mark sprite, does not change. A test should switch to female on a species whose male and female rates differ and check that the image's sizeDelta follows the female rate. It should also check that male still uses the male rate.